The attachment, HTML and client-script helpers are now consolidated under the DravaTor.C namespace, but the module code still reaches them through the old DravaTor.Attachment and DravaTor.Html paths. The project does not build until every call site points to the new location. The affected code covers image sizing, video embedding, attachment info, file paths and URLs, and tag stripping. Please update the references so the modules compile against the consolidated helpers. Attachment, image and video rendering should behave exactly as before. Nothing user-visible should change.

The module code in DravaTor.C.Moduls calls the helpers by fully qualified names. DravaTor.Attachment.ImageSize fills the Application-level size cache. DravaTor.Attachment.Video renders embedded video, both for aligned attachment rows and for the inline video markup whose width and height default to 100 when zero. DravaTor.Attachment.Info, FilePath and FileUrl resolve an attachment id to a name, a filesystem path and a fallback URL prefixed with Config.Dots2Root. DravaTor.Html.RemoveTags strips markup from the video title text. With the helper classes now living in DravaTor.C, these old qualified names probably no longer resolve, and that is what breaks the build.

I want each reference fully qualified as DravaTor.C.Attachment and DravaTor.C.Html. One alternative is to drop the prefix and rely on the enclosing namespace: code inside DravaTor.C.Moduls would likely find DravaTor.C.Attachment through normal lookup. But these call sites were deliberately written fully qualified, probably to avoid colliding with other types named Attachment or Html, such as a local Attachment class or System.Web types. Keeping full qualification preserves that intent and keeps the change mechanical. I leave DravaTor.Web.Link alone, because it is not part of this move.

The same rename has to reach every other caller. That includes the code that queues file deletes for sfiles rows, the field renderers for FILE and IMG values, the plain-text header writer, the browser-title script builder, and the spreadsheet and document exporters that insert images and file names. Those renderers also use DravaTor.Client.Text, which becomes DravaTor.C.Client.Text. Some code in DravaTor.C already calls Attachment.FileLink and Attachment.Url without a prefix. That still needs a check that the names resolve to the intended class after the move. I should also search the whole project for any remaining DravaTor.Attachment, DravaTor.Html or DravaTor.Client usages, since a miss only shows up as a compile error.

The method signatures and arguments stay the same, so behaviour should not change. That includes the null checks on Info, the File.Exists fallbacks and the Application cache keys. The main check is a clean build. Beyond that, a test should confirm that an attachment id still produces the same path and URL, that image sizes are still cached under the same key, and that inline video markup still falls back to 100 for a missing width or height and still strips tags from its label.